When the batch API answers 200 with a body of `null` (or an empty body), `GetCurrentBatch` crashes with a null reference while logging, instead of returning null. Callers already treat null as "no batch found," so it should return null cleanly in that case.

On a 200 reply, `GetCurrentBatch` logs the raw content, deserializes it with `JsonConvert.DeserializeObject<Batch>`, and then logs `batch.id`. If the server sends the literal `null`, or a null or empty body, the deserializer probably returns null. Dereferencing `.id` then throws before the method can return. The non-200 branch already returns null, so callers expect null to mean there is no batch. I only need to stop the debug log line from dereferencing, so I'll use `batch?.id`. The result flows through unchanged as null. Adding an explicit early return would do the same thing with more code. I'll also update the summary comment so it says a null or empty body gives null.

For a test, I want a tiny loopback TCP server that returns `200 OK` with a body of `null`. I'll point `apiEndpoint` at it for the duration and assert that `GetCurrentBatch(7)` is null. Changing app settings in place affects shared state, so test parallelization has to be disabled.